Randomizing spawn or teleport rotation about one axis does more than turn the object about that axis. It tips the object over on the other axes too. Teleporting the same object again with a spawn cap set can also destroy that object. Random rotation should only change the chosen axis, and re-teleporting an object should never remove it. Tests should cover both.

Today, Spawner and Teleporter read the quaternion's x, y and z parts as if they were angles. For each randomized axis they swap in a value between 0 and 2, then build the rotation with Quaternion.LookRotation on that vector. The result is an arbitrary facing, so turning about Y alone also sets X and Z. In Teleporter, spawnedGameObjects takes targetGo again on every teleport, so teleporting one object twice with maxSpawnAmount at 1 goes over the cap and destroys that very object. Spawner also writes the scale onto the source object, not the copy, which I'm fixing alongside.

I'll work in eulerAngles instead: a randomized axis gets a value from 0 to 360, the other axes keep their angles, and the rotation is rebuilt with Quaternion.Euler. That keeps single-axis spins independent without replacing the whole facing. Teleporter should add an object to the list only if it isn't already there. Tests should check that the copy survives two teleports under a cap of 1 with X and Z staying at 0, and that spawned crates with only Y randomized keep X at 0.